In the print client wizard, going back from the equipment-check step to the room (auditorium) step can leave the "Далее >" button disabled. This happens when the checks have not yet run, for example on a fresh exam. The operator is then stuck on the room step even though it is filled in. Going back should leave "Далее >" usable on the room step, and pressing it should return to the same equipment step. Meanwhile the equipment step should still show that it is not complete.

When the wizard form shows a step, it sets the step name, description, button visibility and printer label. It never resets the Enabled state of the next button. The equipment step (CheckRequirementsPresenter) disables "Далее >" while its checks are missing. That disabled state carries over when the user presses "< Назад" to AuditoriumInfoPresenter, which probably never re-enables the button itself. So the button stays greyed out.

My fix is to reset _btnNext.Enabled to true every time a step is displayed. Steps that keep no completion state of their own then proceed through their TryToNext. Steps that do keep state set the button again as they fill. I prefer this to teaching the room step to re-enable the button, because every step that comes after a gating step would need the same fix. The trade-off is that gating steps must now assert their own state when shown. So the presenter that gates on verification should call View.RefreshVerification() during its refresh, right after the listening state is refreshed. Otherwise the reset would wrongly enable "Далее >" on an incomplete equipment step.

The test should prepare an exam with a full AuditoriumInfo. The existing helper gets MsuCode set alongside the region, station and auditorium codes. The test starts the form and clicks next to reach the equipment step, and asserts that next is disabled there. It then clicks back, asserts the room step is current and next is enabled, and clicks next again. It checks that the navigator returns the same equipment presenter instance. Message boxes are closed around each click.